Choosing a colour style in Hydra's main window changes the ribbon, but the window's own background keeps its old colour. After picking Office 2007 Silver the window should take on the silver scheme's colour. After picking a custom colour it should show that colour. A style saved from the last session should also bring its window colour back at the next start. Without this, the chrome and the window body disagree, the chosen look seems only half applied, and a restart does not restore it.

Today the main window's style buttons, such as buttonStyleOffice2007Silver and the buttonStyleCustom colour picker, probably only switch the DotNetBar ribbon or style manager. Nothing I know of sets the form's own BackColor to match. The existing appearance test confirms that the silver button gets checked and that the choice survives a restart. It never looks at the window colour, so this gap went unnoticed.

I want the form's BackColor to follow the active style in three cases: when a style button is clicked, when the custom colour picker's SelectedColor changes, and when the saved style is restored at startup. The startup path matters most. If I only update the colour in the click handler, a restored style would leave the window in its default colour. So the colour update should live in one place that both the click handlers and the load-from-settings code call, rather than being copied into each handler. For the custom colour I can set BackColor straight from SelectedColor. For the named styles I'll probably read the colour from the style's colour table, and that still needs a look at how DotNetBar exposes it.

I'll extend the existing restart test. It records the colour before any click and asserts that it changes after clicking silver. After the restart it asserts the same ARGB value as before, then sets SelectedColor to Teal and expects Teal. I compare with ToArgb because named and ARGB Color values do not compare equal.